The installer downloads and runs vendor packages from a hard-coded c:\windows\temp, which may not exist or be writable for a normal user. Starting a download from the form's own UI thread hangs, because the wait loop keeps the download's progress and completion events from ever running. Also, opening the vendor's management tool after install blocks the program until that tool closes. Packages should go to the user's temp folder, downloads should complete from the UI thread, and the vendor tool should open without blocking. Tests should cover the UI-thread case.

Today every piece of the download flow assumes c:\windows\temp. The download code writes packages to caminho = @"c:\windows\temp", the install code runs msiexec with tempPath set to the same literal, and the tests mirror this with Path.Combine(unidade, "c:/windows/temp"). That is why the expected log lines read "msiexec /i c:windowstemp/AWP32.msi", with the odd flattened path. For a normal user that folder is the wrong place. I want all three spots to use Path.GetTempPath() so the program follows the user's temp folder, and the tests follow it too.

The hang comes from `while (client.IsBusy) { }` in the download routine. WebClient's async callbacks are posted back to the synchronization context that started them, so when StartDownload runs on the form's thread, the busy loop holds that thread and the progress and completion handlers never get a turn. IsBusy then never turns false. A full rewrite to async/await or to DownloadFileCompleted continuations would be cleaner, but it would change StartDownload's contract for every caller. A smaller fix is to pump messages inside the loop with Application.DoEvents() and a short Thread.Sleep(100) so it does not spin the CPU. When the wait ends I also dispose the client. Reentrancy through DoEvents is a risk, so that still needs a look, but the form only shows progress while this runs.

Moving to the user's temp folder has knock-on effects. That path usually sits under the user profile and can contain spaces, so msiexec's argument becomes "/i \"{path}\"" instead of an unquoted path. Path.GetTempPath() ends with a separator, so anywhere the code joins caminho or tempPath with a file name needs checking for doubled or missing separators. Separately, the Safesign and Safenet tools are GUI apps that the user keeps open, so RunProcess gets an optional esperar flag. Those three calls pass false and skip WaitForExit, while msiexec and other callers keep waiting. The Process objects, including the one in the service start, are disposed instead of leaking.

In the tests, temp becomes Path.GetTempPath(). That directory also holds the test run's own files, so clearing "all files" in it is no longer right: the constructor would blank them, and the no-ATR fact would fail on unrelated non-empty files. I narrow this to a helper that lists only *.msi and *.exe, the only kinds of package the program writes, and use it in both places. The expected msiexec lines change to "temp/AWP32.msi" and "temp/Safenet32.msi". Registro() strips unidade + "/", so the harness probably points TMPDIR at a temp folder under unidade.

To pin down the hang, I add a case to Downloadform_BaixaEInstalaOPacoteDaMidia with a trailing naThreadDaTela flag defaulting to false. In that case the form is built with a null media type, probably so it does not start its own download. Its Shown handler then calls new DownloadControl().StartDownload on the form's thread with the form's own progressoDownload, lblPorcentagem and lblBaixados controls. I reuse the Oberthur data, so the expected log is the same as the existing Oberthur row. If the loop starves events again, the test times out instead of passing.

The tests should show three things: each package lands and runs from the user temp folder, the Safesign and Safenet tools appear as "aberto" in the log without the test waiting on them, and the UI-thread download finishes with the same install sequence as the background one.